When decimal values are converted from human-readable text under a culture whose decimal separator is not a dot, such as de-DE, a dot-formatted value like "1234.50" is read as 123450. Such values should keep their dot-decimal meaning so amounts are not silently scaled.

Right now the decimal branch calls decimal.TryParse with the current culture. Under de-DE the dot is the group separator, so "1234.50" has its dot dropped and comes back as 123450. Culture-formatted input like "1.234,50" parses correctly as 1234.50. The comment admits the first case, but for monetary data it is a real mistake, not a quirk. Forcing invariant parsing everywhere is not an option, because that would break the localized "1.234,50"-style input that works today.

So I add a narrow fallback first. When the current NumberDecimalSeparator is not ".", the string contains a dot, and it does not contain the culture's decimal separator, I try TryParse with NumberStyles.Number under InvariantCulture and return that value if it works. Otherwise the existing culture parse runs as before. One edge case is that German thousands-only input like "1.234" now reads as 1.234, so that trade-off needs a test. Tests should also cover "1234.50" and "1.234,50" under de-DE, and unchanged behaviour under en-US.